The nested Proxy class inside OrderServiceStub has its opening members (the class handle, class_ref, the two Threshold overrides and the handle constructor) indented one level too shallow. They line up with the enclosing class instead of with the rest of Proxy's members, which makes the nesting hard to read. These members should be indented consistently with the rest of Proxy, and the other hand-edited stub bindings should be tidied the same way.

Inside OrderServiceStub.Proxy, the fields java_class_handle and class_ref, the ThresholdClass and ThresholdType overrides, and the protected Proxy(IntPtr, JniHandleOwnership) constructor all sit at the indentation of the outer class body. The static fields that follow, such as id_addBatchLineItemModifications_… and cb_addCredit_…, are already one tab deeper, so the file reads as if those first members belonged to OrderServiceStub rather than to Proxy. The cause is only indentation. The braces are correct, so the compiler places them in Proxy either way. My fix is to shift that block one tab right and leave every token alone. The FindClass path "com/cylera/sdk/v3/order/IOrderService$Stub$Proxy", the typeof(Proxy) return and the base constructor call stay as they are.

I could rewrite more of the file, but a whitespace-only edit keeps review trivial and rules out any behavioural change. The same misalignment shows up in the outer class_ref and constructor blocks of OrderServiceStub, InventoryServiceStub and OrderServiceV3_1Stub, and I am reindenting those alongside this one. No test can see indentation. The thing to confirm is that the bindings still build cleanly and that Proxy's class_ref still resolves the Proxy Java class.